The existing equipment module in the project window offers almost nothing through its list. There is no context menu, so users cannot add an item, run the Excel import or open an item from there. Adding creates a blank record straight away, without letting anyone name it, choose its article or cancel. We want the list to offer the module's usual actions (add, Excel import, open, log and the others for selected items). Add and open should go through the item's dialog, and only OK should save and list the item. Users need this to record and place existing equipment in rooms.

Right now the module's Add builds a new ExistingArticle for the project and passes it straight to base.Add. The user never sees a dialog, so the item has no name and no article, and there is no way to back out. The view sets up its list, a "show all" checkbox, drag and drop and the status bar text, but gives the list no ContextMenu. That leaves the add, import and open actions out of reach from the list. The C12 test reflects this. It inserts a row into article_existing_equipment with raw SQL and loads it back, so it never touches the module the user works with.

I'll give the list a menu class built from the project's action table. It holds add (1148), Excel import (1143), 1293, the multi-selection actions 1222, 1220 and 1221, and the single-item actions open (1149) and log (1142). The view attaches it to oListView with the project and permission group 3, and the window's MenuInit enables the items according to the selection. Adding the AIDs from the action table, instead of hand-building menu items, keeps permissions and captions consistent with the other modules.

For add and open, the view already has a Properties hook that the generic list code probably calls on open. I'll override it to show ExistingArticleTabWindowWrapper for the item, passing whether the item is new. It returns the item when Result is 1 and null otherwise. Add then calls Properties first and only calls base.Add when it gets an item back. That way a new item is filled in and saved in its dialog before it appears in the list, and a cancel leaves nothing behind. Routing both add and open through one override is simpler than giving Add its own dialog path, and it means open gets the same dialog, including the room button.

The edge cases to watch are a cancelled add, which must not list an empty item, and an existing item reopened and cancelled, which Properties reports as null. I still need to check how the base class treats that null on open. The room chooser only offers rooms that plan the item's article, so the test has to set up a room with an article_room_quantity row for the article.

The test should drive C12 the way a user would. It opens the project window behind the login and opens the existing equipment view. It then picks 1148 from the menu, types the name, and chooses the article in DBItemChooseDialog. The chooser's selection has to be set through its aChoosenItems field before EndDialog(1), and the test then clicks OK. Next it picks 1143 and imports a written Excel sheet with name and model columns. It checks that exactly one "Imported" row with model M1 exists. After that it searches for the item, selects it, picks 1149, takes the room with the last "..." button, picks the first row in the chooser and confirms with OK.

Finally the test loads the item, whose id it looked up by name and article right after the add, through ExistingArticle.LoadFromDB and asserts its room ID. The existing assertion on the room's architect number stays as it is. Cleanup goes in a finally block. It closes the window and its form, resets SuppressDialogs, deletes both equipment rows, the quantity row and the article, and removes the temporary file, so a failed run does not leave data behind for other tests.